With the GPU rendering method, the calculation factory only gives back the native wrapper calculation for APSH, daylight factor and ASE, and the test only covers those three. The other calculation types that have a CPU engine (amenity, daylight, sun-at-point, dew point, SE, SDA, DI, UDI and SGA) should also get a GPU calculation from the wrapper. Some of these only make sense under a particular regulation (SE and SGA with EN17037, DI with BREEAM, UDI with EFA). The factory's mapping should be pinned by tests so GPU mode does not quietly fall back or fail for these types.

Today the factory test asks for a GPU calculation through the `Gpu` helper with `Regulations.LEED` hard-coded. It only checks that APSH, DaylightFactor and ASE come back as wrapper types: the full name is right, the assembly is MBSGPUNativeWrapper, and `CalcType` matches. I am adding wrapper classes for the remaining GPU-capable types. These include SDA, UDI, DIBREEAM, SGA, ADF and VSC calculations, and each either starts its own native application or reuses an existing one. I also need to wire them into the factory. That factory mapping is what the test has to pin down.

The regulation cannot stay fixed at LEED. DI is the BREEAM variant, SGA and SE belong to EN17037, and UDI is tied to EFA. So I am making the regulation a parameter of the theory and passing it straight to `Gpu`. Several types share a class on purpose, and the test should record that. SE maps to the APSH calculation. UDI is a subclass of SDACalculation, because the native SDA application computes UDI just as ClimateDaylightCalc does both on the CPU. DEWPOINT maps to ADFCalculation, SUNATPOINT to VSCCalculation, Daylight to ROLCalculation, and AMENITY to AmenityCalculation.

The existing assertions still hold for every row: the type's full name, the assembly name, and `CalcType` echoing the requested type. That last one matters for the shared classes. For example, UDI has to report UDI rather than SDA, and SE has to report SE. The factory and the construction of ADF and VSC, which hard-code ADF and VSC as the native calc type, still need a look to confirm that `CalcType` is the requested one. Constructing these objects needs the native module loaded. Since some `Initialize` overrides throw NotSupportedException, the test only checks construction, not running.